The test helper that bills an open supplement and pays it in cash at 004's cart looks up the invoice number by account, supplement number and, optionally, expiry year. That is enough only while the account has a single fleet. A new test for the NEW FLEET flow needs a second fleet on an account whose first fleet is already paid. Both fleets have supplement 0, so the lookup becomes ambiguous and may pick up the first fleet's invoice. The helper should be able to bill and pay a chosen fleet's supplement, and existing callers should keep working unchanged.

Today billedAndPaidInCash walks the billing page, satisfies the four forms, proceeds to the cart and then reads INVOICE_NBR from dbo.MCS_IR_SUP. It filters on ACCOUNT_NBR and SUP_NBR, and on FL_EXP_CCYY when a year is passed. It then uses that invoice to read the amount due, the description and the cart id. In the NEW FLEET scenario the account ends up with fleet 1 and fleet 2, and the test checks that fleet 2 has SUP_NBR 0. Fleet 1's supplement 0 exists too, so the scalar query can return the wrong fleet's invoice. The amount and cart read from it would then belong to the paid first fleet.

I'll add an optional fleet parameter defaulting to 0 and append an FL_NBR condition only when it is nonzero. This mirrors how year is handled. All current call sites compile and behave exactly as before, and the query stays a single scalar lookup. Filtering by expiry year instead would probably not separate the two fleets, since they likely share the same year. Ordering by invoice number to take the latest would silently depend on insert order, so an explicit fleet is clearer. Fleet numbers start at 1, so 0 safely means "not given". The summary comment should say the invoice returned is the given fleet's, or the account's only one.

The new test should call the helper with fleet 2. It should check that the invoice paid is fleet 2's supplement invoice and that the first fleet's invoice is not touched again. Existing payment tests that omit the argument should still pass unchanged.